When OK is pressed in the contact dialog or the mail message dialog with invalid input, the user gets a warning. The dialog only stays open because its close is cancelled after the fact. In the meantime the dialog already reports an OK result, and a flag has to be reset so that Cancel or the close box still work. Invalid input should leave the dialog with no result and keep it open. Valid input should close it with OK, and Cancel should behave as before.

Both `ContactMail_Form` and `MessageMail_Form` give `Button_OK` a designer `DialogResult` of OK, so clicking it always sets the form's result and starts a close. When validation fails, the click handler shows the warning and clears `validerContact` or `validerMessage`. The `FormClosing` handler then cancels the close and sets the flag back to true so that the next close, such as Cancel or the window's close button, is not blocked. This is indirect. The result is probably OK for a moment before the cancel undoes it, and the flag reset is needed only because every close goes through the same hook. I will drop the designer `DialogResult` on `Button_OK`, remove both `FormClosing` handlers and their wiring, and have each click handler set `this.DialogResult = DialogResult.OK` only when its flag is true. With this, a failed validation never starts a close, and Cancel no longer depends on a reset flag. I will also update the `validerContact` comment.

The tests should fix both paths. In the contact test I first enter "alice.exemple.info" without an @. The expected warning title is "Messagerie.", the one `Msg_FormatAdresseMailIncorrect` is shown with. I then read `f.DialogResult` and expect `DialogResult.None`, and only after that enter the valid address, and the dialog must still accept it. In the message test, OK with no recipient must warn and leave the form open, and after choosing a recipient the second OK must close it.